Incident exports leave out geo points, so exported incidents lose their location data. Now that tickets carry their own export state, plain incident selects should skip the tickets' export records, while export selects keep them so the exporter exclusions can inspect them.

Right now the base incident template is all available parts minus GeoPoints. Plain selects then also drop ExportItems, and export selects use the base as is. Stripping GeoPoints was a blanket choice, and it now costs exporters the location data they need. Export state is also moving onto tickets: the new ticket exporter marks a ticket as exported by adding a successful ExportItem to that ticket. So the part worth trimming from plain selects is the per-ticket export records, not the incident-level ones.

I'll make the base template all available parts, and have plain selects mask out TicketExportItems instead of ExportItems. The doc comment needs updating to match. The auto-export path likewise drops its Recursive mask. A test should check that both select templates include GeoPoints, that plain selects exclude TicketExportItems, and that export selects keep it. Larger payloads are probably acceptable, but they are still worth a look.